The leaderboard does nothing today. Fetching, sending and showing scores are all empty. The game should report the final score when a game ends and show the board from the menu. At startup it should adopt the player's score from the board when that score is higher than the saved one, so the best score isn't lost.

LeaderBoard_Get, LeaderBoard_Send and LeaderBoard_Show in MB_PersistentData are empty bodies. I'll implement them with Unity's Social API. Get authenticates the local user, loads scores and raises m_player.m_score when an entry from the local user's id is higher. Send calls ReportScore. Show calls ShowLeaderboardUI. Get and Send need a board id, so MB_PersistentData gets an m_leaderBoardName field. I set it where the level builder creates the "PersistentData" object, as "HighScores". I'm not hard-coding the string inside the component, so tests can swap it.

Tests run against a shared social backend, so each test start should use a fresh board name (a Guid). That way reported scores don't leak between tests. One test checks that a finished game reports a score of 1 and that the menu's leaderboard button shows it. Another seeds a board with 500 and checks that the start score is the max of the saved score and 500, covering both 10 and 900. Settle probably also needs to wait for the end state's loop substate, so the score is sent before it asserts. The pair-placement helper moves into shared test code.